The equation log that feeds design reports has no way to tell this intermediate product, the web yield stress times web thickness (cited as AISC p9-18), apart from the key design results. It is logged with whatever priority the logging call assigns by default, so it can end up with the same prominence as the governing checks and clutter condensed or filtered reports. This step should be marked as low priority, whether or not a times factor is applied, so report filtering can hide or de-emphasise it. Its displayed formula, values and reference must stay exactly as they are.

Right now this equation logs its result through two `AddEquationToLog` calls, chosen by `MustApplyTimesFactor(TimesFactor)`. One prints the factored form with `TimesFactor`. The other prints the plain product of `F_yw` and `t_w`. Both pass only the format string, the substitution array and the "AISC p9-18" reference, with no priority argument. The entry therefore gets whatever the method's default priority is, and I still need to check what that default is. Other equation classes in this namespace already pass a priority explicitly, and these are being moved from `EQuationPriority.Top` to `EQuationPriority.High`. An unspecified priority here is an unknown that report filtering can't rely on.

This value is an intermediate quantity that feeds the web yielding check. It is not a governing result, so I'll pass `EQuationPriority.Low` explicitly on both branches. I could leave the default and adjust it inside `AddEquationToLog`, but that would silently reclassify every other caller that relies on it. Stating the priority at the call site keeps the intent local and survives any later change to the default. Both branches have to change together, or the priority would depend on whether a times factor is present, which makes no sense for report filtering. The format strings, the placeholder indices, the `DisplayName(101)`, `DisplayName(100)` and `DisplayName(76)` lookups, and the `ToSmartString` data types all stay as they are. The comment about array order and the result's data type also still applies.

Other equation classes that currently omit the priority probably need the same review, but I'll confine this edit to this equation. A test should log this equation twice, once with a times factor that triggers `MustApplyTimesFactor` and once with one that doesn't. It should then assert that each log entry carries low priority, and that the rendered text and reference are unchanged from before.